The WPF form files under PurchaseManager.UI.Forms, and other files across the project, carry long blocks of using directives and aliases. Many of these are no longer needed, and the clutter hides the real dependencies on other assemblies. I want each file's imports cut to what it actually uses, with the build still passing and no change in behaviour.

This form file imports a large set of namespaces it probably no longer touches. Among them are GraphicsHelper, StringHelper and several SQLTables namespaces. There are also many PlayDesignerData subnamespaces: Auditing, DeviceManagement, ExportHelpers, Serializers, Undo, Popups and others. A few PurchaseManager ones are in the same state, namely DataStructures.DAO, UI.Forms.PopupWindows and UI.TemplateControls. The file also has a Features alias pointing at SQLTables.Tables.Features. I plan to keep Microsoft.Win32, the PdfSharp imports, PurchaseManager.DataStructures and the System and WPF namespaces. Everything else goes, including the Features alias.

The risk is that a name still resolves only through a dropped namespace or alias. Extension methods are the main concern, since they vanish silently from lookup. A bare Features reference is another, as is an ambiguity that an alias was settling. So I want the IDE's unused-using analysis, plus a full rebuild, to decide what goes, rather than guessing. Other files get the same treatment. One of them gains a using static PurchaseManager.MainWindow directive to replace dropped imports; it should keep any nested members it needs in reach. A clean build of the whole solution is the check, and the existing form tests should still pass.